When I drive the game through the console command loop, I can't bring a second player into the session. Only the test suite can spawn a clone client. I want a console command that joins a clone client to the host, optionally built with a given version, so I can try multiplayer flows (including version refusal) by hand.

The command switch in Host already handles press, look, click, slide, overlay, mics, wait, screen and quit, and the default case prints a usage line listing them. The only way to add a second instance is a private Client helper inside NetworkAndMatchTests. It builds a NetworkManager with a LocalTransport and a GameAuthenticator, and can optionally add MoveBackToMenuOnDisconnect. It then temporarily swaps Application.version and isClone, starts the client and pumps frames while the state is Connecting. The console can't reach it, so I'm moving it into Host as a public Join. The tests will call Host.Join instead of keeping a duplicate copy.

The new "join" case maps an empty argument to null, meaning our own version. Any other text is passed through as the version string. I pass menu true so a refused or dropped console client falls back to the main menu, as it would in the real game. The usage line needs "join [version]" added. The existing tests that use Join (match setup, the shrine, kicks, version and ban refusal) should keep passing.